Two pieces of locally held data are not reliable after a reload or a sync. A photo saved to the local queue comes back with the wrong capture time. Downloading tickets from the server can overwrite a master ticket that was edited locally and not yet uploaded, and its sub-ticket totals can reflect the server's sub-ticket rather than the local ones. Local edits must survive a download, keep their sync record and pending status, and report totals from the local sub-tickets. Photos must keep their capture time. Tests should lock both behaviours in.

The repository tests already cover saving a photo against a ticket, reading it back through PhotoRepository.GetNewPhotos, and removing it again. They check the file bytes and the description, but not the capture time. GenerationTimeUTC on the photo model is read-only today, so the repository probably cannot set it when it rebuilds a photo from the database, and the loaded value falls back to the default. I am making it settable. I will also add one assertion that the reloaded photo's GenerationTimeUTC equals the original, rather than writing a separate test, because the existing round trip is the natural place for it.

The larger gap is in TicketRepository.SaveAndMergeDownloadedTickets. Suppose a master ticket is edited locally and has a locally created sub-ticket, and the server then sends back a copy of both. The merge must not replace the local master's comment with the server's, and it must not create a new sync record. The master should keep the same SyncInfoId and stay LocalModified so it still uploads. The master's SubTicketsTotalChargeExcTax and SubTicketsTax should come from the local sub-ticket, which has a charge of 20, and not from the downloaded copy, which has 5.

I want the test to start from the real session path: TestEnvironment.NewTicket, then CreateNewSubTicket, then AddTicket. That way the sync row exists exactly as it would in production. Before the download I capture the SyncInfoId, and after it I reload with GetTicketWithSyncStatus. The assertions cover the comment, the SyncInfoId, the LocalModified status, a sub-ticket total of 20, and the matching tax of 2 that I expect the test environment to produce. The downloaded sub-ticket carries MasterTicketNumber, but no assertion checks that the merge links the sub-ticket to its local master instead of treating it as a standalone ticket.